All profile sessions currently share one device-claims handler. Claims gathered or held for one profile's controller connection can therefore leak into, or be overwritten by, another profile's session. Each session should keep its own device claims, isolated from the other sessions.

At present `SessionLogicFactory` receives a single `DeviceClaimsHandler` through its constructor. `Program` builds it once with `new DeviceClaimsHandler()`. `CreateAsync` then passes that same instance into every `ControllerApi` it builds, so all profiles share one claims state. Other parts, such as the token provider, certificate provider and status provider, are meant to be shared. Device claims, however, belong to the profile's connection, like the action center and controller APIs that the class comment already calls per-session. So I'll drop the constructor parameter and create a new handler inside `CreateAsync`, next to the `ControllerApi`. I'll also update the summary comment to list device claims as per-session.

`Program` has to stop passing the handler. Any other callers or test setups that construct the factory with the old signature need a look too. Anything else that reads claims from a shared handler would now need to get it per session. A test should create two sessions from one factory and check that claims set through one session's controller API do not appear in the other.